When the tool tip is as wide as a pixel (size 1), each traced run in a picture gets only one pass. The generated G-code then does not lower and raise the tool cleanly for each run. A run made of a single sub-line does not get a proper lower-and-raise pair, so the tool can stay down between runs or the plunge and lift counts do not match. Every run should lower the tool exactly once and raise it exactly once, and the file should end with the tool raised. This should hold in both the LeastLifts and LongestLines quality modes.

In each of the places where a traced line is added, the code flags the first and last entries of cl1.TheSubLines with IsLineTerminator before appending them to TheSubLines. The comment says ExportToGcode uses these flags to lower the tool at a line's start and raise it at its end. When a run has only one sub-line, index 0 and index Count - 1 are the same object. That single flag cannot say both "start" and "end", so the exporter probably treats it only as a start. The tool then gets lowered but never raised for that run. With a tool tip of 1 this is the normal case, because each run fits in one pass.

I could teach the exporter to tell a lone terminator apart from a pair. But that would change how the flags are read everywhere. The simpler fix is to keep the invariant the exporter already expects: every traced line has two distinct terminator sub-lines. So when Count is 1, I append a zero-length Xline that starts and ends at the first sub-line's EndPoint. Then flagging the first and last entries marks two different objects, and the exporter raises the tool at the real end of the run. A zero-length segment should cost nothing except one extra move to the same spot. The same block appears in three places, the sections around the "ADD LINES" prints, and all three need the guard. Runs with two or more sub-lines stay as they are.

A test should load rectangle.png with a tool tip of 1, in both the LeastLifts and LongestLines modes, and take the run count from TheLines. It should check that "G1 Z-0.5" and "G1Z5" each appear exactly that many times, and that the third-from-last line of the file is "G1Z5". The test helper needs an optional tool tip argument for this.